A state assigned to an avatar before its first Start (in the inspector, or while its object is still inactive) is thrown away: the avatar starts Idle, and the chosen state never reaches the animator. The avatar should instead start in, or switch to, that assigned state.

Right now Start resets both currentState and state to NONE, and OnEnable replays currentState. On the first enable currentState is still the default NONE, so the Idle trigger fires whatever state was set. Start then overwrites state with NONE, so even the update path that probably compares state with currentState never sees the requested value. Both resets are the cause, so Start should leave the fields alone and OnEnable should apply state rather than currentState. Then a first enable honours the inspector value, the default NONE still fires Idle, and a re-enable replays whatever state holds, including one set while the object was disabled. I also rewrite the OnEnable doc comment to describe this.

A test should cover two cases. In the first, the component is added to an inactive object, state is set to FLYING, and the object is activated; its animator should receive only Flying. In the second, the component is added to an active object, so OnEnable runs at once with NONE and fires Idle, and state is then set to OPEN. After two host steps that animator should hold Idle then Open. This shows Start no longer wipes the value and that the later change is probably picked up by Update.